When Android re-creates the activity, the main menu is built again and the intro music starts a second time on top of the copy already playing. The old player also keeps running and holding resources. Rebuilding the menu should leave exactly one looping intro track playing.

Today PlayAudioFile assigns a new MediaPlayer to the player field every time it is called. It never releases the previous instance. When the menu page is constructed again, for example after activity re-creation, the old looping player keeps playing and the new one starts alongside it, so two intros overlap. The AssetFileDescriptor from OpenFd is also never closed, in this method or in the other path further down that calls SetDataSource the same way. That probably leaks a descriptor on each call.

The simplest fix is to release any existing player before creating a new one. I prefer that to reusing the instance with Reset, because each call wires a fresh Prepared handler, so a reused player would pile up handlers. Once SetDataSource has taken the descriptor, I can close fd in both places. The test constructs a second MainPage and checks that the intro music appears exactly once on the screen.